When I tap a world-map node where my army or scout is already waiting, the node's options still offer only Attack and Scout. Those send a new army or scout. They give no way into the battle or scout view that the waiting unit has reached. Once a march arrives at an enemy or PVE base, the player has no way in from the node panel to fight or look at it. The wanted outcome: whenever my army (or scout) waits at the selected node, its button in that panel starts the attack (or scout) scene of that node's base, loaded from the server.

Today the class that handles a selected world-map node builds its option list from the node's model. A PVE node that is neither destroyed nor respawning gets Attack and Scout. A PVP node gets Support when it belongs to a clan mate, and Attack and Scout otherwise. Choosing Attack or Scout checks ActionConstraints and sends the army or the scout. Nothing in the list depends on where my own units are. A node that my army has already reached looks the same as one it never went to, and nothing in the panel opens the battle there.

My fix is to keep the panel as it is and make the option depend on the move state. I'll add two options, EnterBattle and EnterScout, to the Option enum. Each one takes the place of its send-counterpart when the matching system has a unit waiting at this node. The check reads the system's getMoveInfo(). It counts only a move that is non-null, whose nodeDestinationID equals the node's ID, and whose moveState is WaitAtDest. A move that is still marching to the node, or waiting at a different node, leaves Attack or Scout in place. Attack and scout are checked separately, so the army can be waiting while the scout has not been sent, and the panel then shows EnterBattle next to Scout. The PVE and PVP branches both added Attack and Scout. I'll route both through one helper so the replacement rule lives in one place. The Support branch stays unchanged.

I also considered adding the enter options next to Attack and Scout instead of swapping them in. Sending a second army to a node where one already waits makes little sense and would crowd the panel. The swap keeps the same number of buttons in the same positions. That also matters because the buttons are children named after their option.

Entering a battle builds a BattleMapScene for the node's ID with EScene.Attack or EScene.Scout. Its clientAction is a GetEnemyGameState request for that ID, which goes out through the game client. Then the SceneManager loads the battle map scene. If a scene is already loading, the choice returns false, so a double tap can't start two loads. The argument passed as null to GetEnemyGameState is something I still need to check against its constructor. Unlike the send branches, this path does no ActionConstraints check. That seems right, because the unit has already arrived, but it is worth another look.

The label switch needs entries for the new options: TID_BUTTON_HEADER_ENTER_BATTLE and TID_BUTTON_HEADER_ENTER_SCOUT. Without them they would fall to the default and read "move base". Those TIDs probably have to exist in the TID enum and in the localisation text, and that needs checking. The summary comment should also say that a waiting unit turns its option into entering its scene.

A test should open the world map and send the army to a PVE node. It should then wait for the server's move and finish it with FinishNowMove until the move state is WaitAtDest, and select the node again. The options should then read EnterBattle followed by Scout. Choosing EnterBattle should send a GetEnemyGameState request for the node and end in the battle scene. A matching case does the same for the scout. Selecting a node the army is not waiting at should still give Attack,Scout.